The I/O manager's hex viewer has no way to express its field types through the shared data type enumeration. This makes it impossible to name the bit, byte, word, integer and big-endian variants it shows. Users need these types available so that hex viewer fields can be declared and interpreted with the correct width and byte order.

Today the enumeration ends with PLC-oriented aliases such as LReal, mapped to dtDouble, and XmlDocument, mapped to dtWString. Nothing in it corresponds to the fields the I/O manager's hex viewer works with. The underlying dt constants apparently already cover these cases, including big-endian forms such as dtUInt16Big, dtInt32Big and dtFloatBig. So the cleanest fix is to add named aliases on top of those constants rather than invent new raw values or a separate enum. XmlDocument needs a trailing comma so the list can continue. I use PLC-style names (Bit, Byte, Word, Int, DWord, DInt) to stay consistent with LReal. Each multi-byte type gets a BigEndian sibling. The floating-point side gets only FloatBigEndian, presumably because a little-endian float alias already exists further up.

The code that consumes these values in the hex viewer still needs a look. It has to decode them with the right width and byte order, and it must handle the fact that some names share a numeric value with existing entries. A test should check that each alias equals its dt constant. It should also decode a known byte sequence as Word and as WordBigEndian (and likewise for the DInt and float pairs) and confirm the byte order differs.